When a customer code is passed in, the customer's group value (C42 from TBA037) is only looked up on the first-pass path, where by_int_first is 0. On any other call, by顧客 stays empty, so customer-specific campaign filtering is silently wrong. The lookup should happen whenever a customer code is supplied, whatever the value of by_int_first.

Right now the query "select C42 from TBA037 where A01=…" that fills by顧客 from by顧客代號 sits inside the If by_int_first = 0 block, after the weekday Select Case that builds strWeek. Any code path where by_int_first is non-zero never runs it. If that path, or code after the block, reads by顧客, it gets an empty or stale value. The lookup doesn't depend on the weekday logic or on anything else built in that block, so nothing ties it to that branch.

I'll move the lookup and its errMessage check, which raises with Err.Raise(1), to just before If by_int_first = 0, right after the Exec_Sql call. It then runs once for every call that carries a customer code. I'm not duplicating it into each branch, because a single copy keeps the error handling in one place. An empty by顧客代號 still skips the lookup, as it does now. The non-first path probably still needs a look to confirm it actually uses by顧客. A test should call with by_int_first non-zero and a customer code, and check that by顧客 holds that customer's C42.